A control declared in the UI configuration repository can have no matching template in the control dictionary, and nothing notices until the control factory fails to find it at runtime. We want a test that fails whenever a configured control lacks a template.

The test class already loads the package's manifest resources and checks that every type name in the configuration resolves through TypeLoader.LoadType. That catches unknown types, but not controls the factory cannot render. The factory looks up a control's template by its element name (TypeOf), so a template must exist under the matching key. I can get that key set from the x:Key attribute on each root child of ControlDictionary.xaml, taken from s_Package's resource stream. Then I read ZALREVAN.UI.xml from the Repositories folder under s_PackageFolder and keep only the "add" entries whose type is assignable to ControlDefinition.

I compare each entry's name against the keys. "View" is excluded because a View only holds a page's or widget's controls and has no template of its own. I assert that the control list is not empty, so a broken query or a moved file cannot make the test pass without checking anything. Then I assert that every name is among the keys, reporting the failing name. No production code changes.